The loyalty end-to-end test, which sets the scheme through Sales.SaveLoyalty, is tied to that method's parameter names. When those names change, the test stops building and the QA 2.6 D3 redemption checks do not run. The test should build against the current method and keep using the same settings: enabled, one point per Rs 100, and point values of Rs 0.01 and Rs 1.

The test calls Sales.SaveLoyalty twice with named arguments enabled, perPoint and pointValue. The first call uses a point value of 0.01M for the case where 50 points on a Rs 200 bill should take off Rs 0.50 with nothing lost to rounding. The second uses 1 for the case where one point of MobA turns a Rs 200 bill into Rs 199. The method is probably being reworked alongside this test, and its parameters will likely no longer be called enabled, perPoint and pointValue. Named arguments would then fail to compile even though the order and meaning of the values are the same.

I could rename the arguments to match the new names, but positional arguments stop the test from breaking on the next rename, and the first call is still readable because the comment above it gives the meaning of 100 and 0.01M. The catch is that position is now the only contract, so I need to check that the new signature still takes enabled, then per-point amount, then point value. Otherwise 100 and 1 could quietly trade places. The assertions should stay the same: PointsApplied, pointamt, GrandTotal and the summed REDEEM amount in tblLoyalty.